The grounded enemy soldier doesn't cycle its poses properly. With hide and walk both enabled, it can end up holding Hide and Walk at once, or it may never vary its pose across a long fight. A dead soldier without an AudioSource also logs errors every frame. Each cycle should pick exactly one enabled pose, a soldier with none enabled should just keep shooting, and death without audio should be quiet.

In the firing routine, the roll `randomAnim = Random.Range(0, animLength)` sits inside the block that sets the "Shoot" bool. So the pick is tied to that block rather than made on every pass through the pose logic. Below it, the fallback branches (randomAnim 0 without reLoad, or 1 without hide) call StartAnimation() and then fall through to the later pose checks. StartAnimation probably re-rolls or resets state, and falling through can start a second pose in the same pass. That would explain Hide and Walk both being true. Separately, the death branch of Update lowers audioSource.volume with no null check, so a soldier without an AudioSource throws every frame once dead.

I'll move the roll out of the Shoot block so it happens on every pass whenever reLoad, hide or walk is set. When none is set, I'll return early, so the soldier keeps shooting instead of indexing poses it doesn't have. After each StartAnimation() fallback I'll return, so one pass handles at most one pose. I prefer this to adding flags that clear the other pose, because the branch order already expresses one choice per pass. The volume fade gets a null guard on audioSource. The test should enable hide and walk with animLength 3 and run many frames. It should check that Hide and Walk are never true together and that both show up at some point. A soldier with no poses enabled should stay on Shoot.